The launcher's archive scan takes the folder, group and track names from each directory path by cutting at the last backslash. When the paths use forward slashes, as on a non-Windows system or with a mixed-separator root, the whole path ends up as the name, and the archive listing is wrong. The name should come out correctly whichever separator the path uses.

Both scanning passes in DVlauncher walk three levels of directories from Directory.GetDirectories: the archive folder d, then group folders gr, then track folders tr. At each level the code finds the last '\\' with LastIndexOf and keeps the text after it, so E:\selvetix19-5 gives selvetix19-5. If a path contains only '/', LastIndexOf returns -1 and Substring(0) returns the full path. That full path then becomes count, group and track. A path that mixes separators and ends in '/' cuts at an earlier backslash instead, which is also wrong. The fix is to look for the last of either separator. LastIndexOfAny with '\\' and '/' does this and fits the existing index + 1 logic: a name with no separator still gives -1 and is kept whole. Path.GetFileName would also work, but it depends on the platform's separators, and the explicit pair keeps the behaviour the same everywhere. The same three sites appear in both passes and all six need changing. The SELVETIX form and the DB_TM51xx AddArhive use the same idiom and should get the same fix.

A test should feed slash-only, backslash-only and mixed paths and check that count, group and track are the last segment each time. Directory.GetDirectories on the host produces these paths, so that is probably the best place to drive the test from.